The explanation of the first-floor column hardware correction is written out twice: once in the main CAD form's menu handler and once in the SetugoKekka result window's "２階からの補正" button. The wording can drift apart. Both places should show one shared explanation so it only needs maintaining once.

Right now 柱金物補正１階ToolStripMenuItem_Click in maincad shows a MessageBox about the first-floor column needing to carry the tensile force of the second-floor column above it. Button２階からの補正_Click in SetugoKekka builds what looks like the same message by hand, with the same title and icon. That copy is the root of the problem. If the text or the referenced page of the 解説書 changes, someone has to remember to edit both. I could pull the text into a shared constant or helper. But the menu handler already is one place that shows it, so the simplest fix is to let SetugoKekka call that handler directly.

The handler is Private, so I need to widen it to Friend. Then the button calls maincad.柱金物補正１階ToolStripMenuItem_Click(sender, e) and keeps its PictureBox1.Select() afterwards. The handler ignores sender and e, so passing the button's values is harmless. Calling through maincad probably relies on VB's default form instance, and I still need to confirm it resolves correctly. A check should confirm the button and the menu item show identical text and title.